In the test harness, the game boots with only the keyboard's keys bound. The mouse buttons do nothing, so a player on keyboard and mouse cannot fire the wielded weapon or use what they face. The left button should attack and the right button should interact, as in the start's default maps, and a test should prove both work.

Today the input maps bind the keyboard's keys at boot and a pad's buttons when a pad is plugged in. The header comment says the mouse buttons are "read as they are", but nothing binds them to actions, so Attack and Interact are unreachable without a pad. I want a small table for the mouse, Attack on Mouse0 and Interact on Mouse1, bound through the same Maps.Bind path as the keyboard. That means the boot entry point becomes a keyboard-and-mouse binder, and GameHost.Boot calls the renamed method. While in the map tables, I also bind the map button under both names the game reads it by, and add the pad's menu toggles on X and Y.

The test in InputLanguageJobTests should cover both buttons through the host's command language, not direct state pokes. I'll board the tug with the lens in a locker and wield the pistol with 12 rounds. I'll hold Mouse0 for 60 frames and check that the ammo count has dropped to 2. Then I'll find the single container holding the lens, approach its ContainerButton, and press Mouse1 once. The locker should be open, the lens should be in the mission inventory, and no exceptions should have been raised.